The weapon-swap script has redundant code: coroutines end with a needless trailing yield break, and print is called through an explicit MonoBehaviour qualifier. Tidy this so the script reads like ordinary hand-written Unity code, with swap behaviour, timing and logging exactly as before.

In WeaponChange, the gun and axe coroutines each play the WeaponBack animation, wait one second, call GunOn or AxeOn, and then hit an explicit yield break as their last statement. A coroutine that reaches its closing brace already ends, so that statement does nothing. In Update, the "ok" debug output is written as MonoBehaviour.print. The class derives from MonoBehaviour, so the inherited static print resolves without the qualifier. Neither form is a bug. Both are noise that makes the script harder to read, and the same cleanup is happening across other scripts such as QuestManager.

I am only dropping the two trailing yield breaks and the qualifier. Each coroutine still contains its yield return, so each is still an iterator, and the one-second delay before the model switch stays the same. The allowAttack and Fireball gating in Update is left untouched. No new test is needed. A quick play check should confirm that pressing Fire1 still prints "ok" and still swaps the weapon after the animation.